When a player name is cleaned up, accented letters keep their accents. Each base letter arrives with its combining marks as one unit, and the unit is kept unchanged. Combining marks should be stripped so names come out as plain base letters, with the rest of the cleanup unchanged.

The loop walks text elements, where one element holds a base letter plus any combining marks. It only looks at the first code point via CharUnicodeInfo.GetUnicodeCategory(character, 0) and skips the element when that is a NonSpacingMark. Otherwise it appends the whole element, so marks that follow a base letter survive. The comment even says so on purpose. The accents therefore stay.

The smallest fix is to keep the first-code-point skip and filter inside the element when appending. I keep only the chars whose category is not NonSpacingMark. The char-level check is probably fine for combining marks that sit in the BMP. The recombination step after the loop then sees mostly bare letters. A test should check that a decomposed "e" plus acute becomes "e". It should also check that plain letters and elements made only of marks behave as before.